The data entry view does not build against the current control and data-manager APIs. It spells the "not marked" state of a cell differently from the shared MarkedState enum, and it passes the line-id argument of GetDisplayList in a way the method does not accept. Because of this, the view cannot be set up the way the main window sets it up, so it cannot be covered by tests. The view should compile and keep behaving as before: unmarked cells are treated as unmarked, display lists and their header and detail line ids load correctly, and new rows are stored unmarked.

The view mentions the unmarked state in four places. Review-mode matching treats a blank original value or any marked cell as a B match. A header field that has no stored id yet is created through SetFieldValue with an unmarked state and AuditState.Pending. A header cell is locked when it carries any mark. A newly added detail line starts with mark_state unmarked. All four use MarkedState.None, but the enum in AdvancedControls names that state in upper case, like its ILLEGIBLE member, so these references do not resolve.

Another file is giving several enums extra names for the view, for example None, Valid and Pending on the validation and audit enums. It would be tempting to do the same for MarkedState. I won't. The comment there says MarkedState is stored by name, so it takes no other names. If two names shared one value, converting that value to a string could yield either name, and what gets persisted would become unpredictable. The fix therefore belongs in the view: I use MarkedState.NONE at all four sites. The comparisons keep their meaning, "!= NONE" still means "marked in some way", and the enum's new Inactive and Spaces members still count as marked, which is probably what review matching and header locking want.

The second problem is the two GetDisplayList calls for HeadersTable and DetailsTable. They pass headerLineId and detailLineId by ref, but the method takes that parameter as out, and C# will not accept ref where out is declared. Switching both calls to out is the whole fix. The -1 initialisers become redundant, because the callee must assign the value, but they are harmless and I keep them. What I do need to check is that GetDisplayList sets the id to a sentinel when the header has no index line. The comment next to headerLineId assumes -1 in that case, and later code passes headerLineId to SetFieldValue when it creates pending header fields.

Nothing else in this file should need to change for the build. Other files still need a look for the same spellings of MarkedState and for other callers of GetDisplayList that pass by ref.

The new tests drive the view through the main window's setup. They should confirm several things. Choosing a form type stores it and shows the two header and two detail columns. Keyed header and record values reach BatchData. Inserting, moving and deleting rows keeps values in order. It would also be worth showing that a row added through the grid is stored unmarked and Pending, and that in review mode a marked cell counts as a match. Those are exactly the paths this change touches.